The IO class spells out the full namespace path every time it reads an app setting, which makes those lines long and noisy. This is part of a wider style cleanup. It should read the same setting through the short type name, with no change in behaviour.

In both `FromConfig` branches, IO calls `jalneLin.Filing.CommonLayer.Core.Utility.Config.Instance.GetAppSetting(path)`. One is in the directory case and one is in the file case. The same cleanup is going on elsewhere, such as renaming `isInstance` to `isStatic`, lower-casing locals like `Builder` and `PK`, and comparing against `DayOfWeek.Sunday` instead of `0`. So I want these calls to use plain `Config.Instance.GetAppSetting(path)`. The surrounding logic stays the same. If the value is null or empty, it throws "The app config key [...] does not exist.", and otherwise `path` is replaced by the setting's value.

The short name only binds correctly if the `Utility` namespace is imported in this file. I still need to check the usings and add one if it is missing. I also need to confirm that no other type called `Config` is in scope, because that would make the name ambiguous or bind to the wrong type. A test should confirm that `FromConfig` still resolves an existing key to its value and still throws with the same message when the key is missing, in both the directory and file paths.